A number of getters in GameData store a value in a local variable and then return that variable on the next line. The affected getters are the skill level-up score lookup and the five per-skill level getters (attack-enemy, start HP, heal, defense, stamina). This adds noise without adding meaning. The wish is to tidy these so each one returns its value directly. This is part of a wider cleanup of redundant casts and temporaries across the project. Nothing any caller sees should change.

Right now, the level-up score getter clamps GetLevel() plus diff into the range 0 to Rows.Count - 1. It then reads _LEVELUP_SCORE from SkillUpScoreData into a local named ret and returns it. GetAtkEnemyLv, GetStartHpLv, GetHealLv, GetDefLv and GetStaminaLv each read an ObscuredPrefs int into a local named value and return it. None of these locals is ever checked, changed or reused, so each one is just an extra step. I fold each expression straight into the return statement. The same kind of tidy is happening elsewhere, such as dropping redundant float casts and the temporary week number in Ranking, so this file follows that pattern rather than gaining helpers or a shared prefs wrapper.

The edge cases I need to keep are in the arguments, not the locals. GetStartHpLv must still default to 1 through the second argument to GetInt. The other four keep the single-argument call and its default. The clamp in the score lookup is left untouched, so out-of-range totals still map to row 0 or the last row. No callers need to change. A test should confirm that, with empty prefs, GetStartHpLv returns 1 and the other level getters keep their previous defaults. It should also confirm that the score lookup returns the first and last rows for totals below and above the table.